Slider controls configured through SliderValues ("min-max", e.g. "5-50") cannot take a negative bound: the extra minus sign breaks the split, so a range like "-10-10" gives wrong limits or fails. Negative minimums and maximums should work, the same way on every slider.

Today the SliderValues setter splits the string on every '-' and takes the first two parts as Minimum and Maximum. With "-10-10" the first part is empty and the second is "10", so the bounds come out wrong. With "-20--5" the parts shift the same way. The doc comment even admits that a leading minus breaks the split. The separator is the only '-' that follows a digit. A sign always sits at the start or right after the separator. So I split only on a '-' preceded by a digit, using a lookbehind regex. That gives "-10" and "10", and "-20" and "-5".

I keep the rest of the setter as it is. A string with no separator still has no second part, and that stays broken. Spaced input like "5 - 50" won't split either. ToInt still needs a look to confirm that it parses a leading minus. The horizontal slider and the other slider control share this setter pattern and need the same fix and comment update. Tests should pin "5-50", "-10-10" and "-20--5".